In the UI tests, a button press that hits nothing (wrong name, hidden button, window not open) is easy to miss, because the host's press result is ignored. Tests should fail at the press that did not happen, not at some later assertion or not at all.

The payment test presses "PopupGUI.Confirm" twice through Host.Press and never checks what comes back. Host.Press does return a bool: the defense test asserts it is false when the popup offers no confirmation. If a press misses, the test goes on in the wrong state. In the first case the count assertion catches it, but only indirectly. In the second case, with the large iron price, the confirm should not pay, so the count assertion would not catch a missed press. I want every routine press to go through the Scene-level Press helper, which probably asserts that the press landed. That beats wrapping each call in Assert.True, because it reads the same everywhere and fails with the button name.

The two presses in this test become Press, and the assertions around them stay as they are. The bank-menu case is the edge to watch. There the confirm must still register as a press, while paid stays at 2 and inBankMenu becomes true. If the helper rejects that press, the test is right to fail. A press that is meant to miss keeps using Host.Press under an explicit Assert.False, as the defense test does.